Several local variables in the scene-building and test code have short or misleading names. In the ending setup and dump code there are `fat` and a loop variable `t`, and elsewhere there are `set`, `test`, `r` and `n`. Reading the scene setup and the ending dump takes more effort than it should. The variables should get descriptive names, and nothing the scenes or tests do should change.

In this file the obesity ending is built from a root object held in `fat`. `ObesityEnding` is added to it, and its bubble is parented to `fat.transform`. Later, the ending dump loops over the four game-over roots, covering `gameOverUNJudge`, `gameOverVault`, `gameOverNoMan` and the obesity object, with a variable named `t`. It skips inactive ones and writes "ending: " plus the name and any text. `fat` is a crude name, and `t` reads like a transform or a time when it is really a GameObject for an ending. I'll rename them to `obesityRoot` and `ending`. That fits the naming of `obesity` next to it, and the loop then reads as "for each ending". Nothing else changes: the same objects, the same names passed to `root` and `bubble`, the same output string.

This belongs with a wider cleanup. In the other scene builders `set` becomes `settings` and `test` becomes `testPanel`. In the crisis tests `r` and `n` become `reich` and `nwo`, and an unused assignment to `z` is dropped. I have to rename every use inside lambdas and initializers, including `testPanel = testPanel` in the `UILibrary` initializer, which still binds correctly. The existing scene and crisis tests should pass unchanged, and the "ending:" output should stay byte-identical.